The order-entry panel for QUAREVIA labels its algorithm selector "Algowelteno", a word whose meaning is unclear to users. It appears on stop, stop-limit, limit and market orders, next to choices such as None, AON, ICEBERG and POSTONLY. The selector should be labelled "Algorithmic" on every order type. Choosing an algorithm must keep working as it does now: the trailing and iceberg fields still appear when their entry is picked, and the chosen value still reaches the placed or modified order. A clear label matters because traders need to understand the control before they rely on it.

In the stop-limit order type, GetOrderSettings builds a local list of SelectItem entries, including TRAIL and ICEBERG. It adds a SettingItemSelectorLocalized under the shared name constant, SortIndex 10 and defaulting to "None", and passes the same list to GetTrailSettings and GetIcebergSettings. The constant is both the setting's key and, through loc._, its visible text, so the label "Algowelteno" comes straight from the key. That is why the fix has to rename the key itself. Changing only Text would leave the odd word in code and keep two names for one thing.

The name is a contract spread across several places. The shared helper class declares the constant and uses it in SettingItemRelationVisibility for the trail and iceberg fields. The limit and market order types pass the literal string directly. The request-building code finds the selector with GetItemByPath, both when placing an order, where a nonzero value sets ExecInstructions, and when modifying one, where a value of 2 means iceberg and pulls "Visible qty". If any of these falls out of step, nothing fails to compile, but the trail and iceberg fields stop showing, or the chosen algorithm silently reads as 0 and is dropped from the request. So I rename the constant and every literal together. In this file I also rename the local list and the comments for consistency, and the stop order type gets the same treatment. Every lookup has to end up reading "Algorithmic".

Two things outside the code still need a look. If translation resources hold an entry for "Algowelteno", the loc._ call will probably need a matching "Algorithmic" entry, or the label may fall back to the raw key. Saved order templates or workspace state keyed by the old name would probably no longer bind to the new selector, which may be acceptable but is worth checking.

A test should check three things for each order type. The returned settings contain a selector named "Algorithmic" with "None" as its default. In the stop-limit and stop types, the trail fields' visibility relations point at that name, as do the stop-limit type's iceberg fields'. Building a place request with a nonzero selection sets ExecInstructions, and building a modify request with the iceberg value picks up the visible quantity.